The search-combo setup on the BIOMetricDateSync page calls ToString() on values that are already strings. This adds noise and makes the loop harder to read. It should be cleaned up without changing which items appear in cmbSearch or their values and Type attributes.

The loop walks strArrCombo, splits each entry on '@', and skips any entry whose first part, upper-cased and trimmed, equals "SHOWDATE". For every other entry it adds an item to cmbSearch, using the second part as the text, the first as the Value, and the third as the Type attribute. Each of these reads ends in ToString(). strComboAttr is the result of Split, so it is a string[]. strArrCombo may not be, since its element goes into a string only through ToString(). On a string, ToString() just returns the same instance, so the calls do nothing.

I am dropping only those calls and leaving the rest alone: the intCboCount + 1 offset, the SHOWDATE comparison, and the indexing into strComboAttr. Behaviour should be the same for every input. An entry with fewer than three parts still fails on indexing, as it does today. If strArrCombo turns out not to be a string[], the compiler will flag the assignment to strCombo, so I need to check its declaration. A test should confirm that cmbSearch ends up with the same items, values and Type attributes as before, with SHOWDATE entries skipped.